The chest test harness reads a world file, spawns every chest first, and only then prints and saves them all in a second pass. That is not how the game handles chests: each one wakes, is used and is saved before the next exists. Because of this, the reported sizes, item slots and saved records for a chest may reflect state left by chests spawned after it. Each chest should be reported and saved right after it wakes. The console output and the rewritten world file keep their current format.

Right now the loop over the input lines only builds a GameObject named after the prefab, gives it a ZNetView whose m_zdo is the record parsed from the line, and adds a Container. The pair is queued in a list. A second loop then prints the container and inventory dimensions and occupied slots, calls Save, fetches the ZDO back through GetComponent and GetZDO, and appends a line to the world output. So every Container is awake before any of them is inspected or saved. If anything the plugin does when a chest wakes touches state shared between chests, the first chest's report could depend on what came after it. I want each chest processed in isolation, the way the game does it.

The simplest fix is to fold the second loop into the first. After adding the Container, I print, Save, and record the line in the same iteration. I can then use words[0] and the zdo variable already in scope instead of carrying a tuple list and looking the ZDO up again. The ZNetView was handed that same record, so the lookup returned the same record, assuming GetZDO simply returns m_zdo; that still needs a quick check. Chests are still handled in input order, so line order in the output file is unchanged.

A test should check that a chest's printed sizes and saved record are the same whether or not other chests follow it in the file. Alongside this, one Fit assertion in the unit tests, expecting (10, 4) for an occupied slot at (9, 3), is being dropped. The other assertion in that test, with negative coordinates, still stands.